When the parser handles a pending AFIP query and the reply fails partway, whatever it managed to store before the failure stays behind. This applies to both the states parse (declarations into historialdespachos) and the expiries parse (DJAI items into historialdespachositems). The query stays pending and gets retried, so those rows are stored a second time. A failed query should leave no stored declarations or items. It should still be logged to errorservicio and still remain pending, so a retry starts clean.

Today both catch blocks in the parser, in ParsearConsultaEstados and ParsearConsultaVencimientos, log the exception to errorservicio and do not mark the query processed. The comment in the vencimientos path even says items inserted before the failure are kept. A reply with several declarations or DJAI items is stored one by one. If the second one throws, the first is already in the history tables, and the next retry inserts it again. Duplicates pile up with each attempt.

Skipping the insert on retry would need per-row existence checks. Wrapping the whole reply in a transaction would mean threading one connection through the data-access layer, which probably isn't set up for that. So the plan is to clean up after the failure instead. I'll add a BorrarHistorial(ConsultaID) method on the ConsultaAFIP data-access class. It calls a stored procedure, BorrarHistorialConsultaAFIP, that deletes the query's declarations and items, and that procedure has to be created in the database too. Both catch blocks call it right after logging the error. The stale comment gets updated. Ordering matters: logging comes first, so the error is recorded even if the delete itself fails.

The tests should drive a reply whose first entry is valid and whose second cannot be stored. For states, that is a CuitDespa holding two CUITs joined by text. For DJAI, it is a 60-character num_item. Each test then asserts that the query is still pending and that zero rows exist for that consultaid in historialdespachos or historialdespachositems respectively. The existing assertions for malformed and valid replies stay as they are.